When text is added to a map layer, it should show up on the next rendered frame. The text should also keep the colour the caller asked for, and remember which text slot it was created against. Today the text path still relies on the old rollover and recentring steps.

Right now, before the text is written, the code takes a rollover index from GetBufferListRolloverIndex. It then hands the Android textColor straight to DrawBorderRectangleVBO. If that succeeds, it calls OffsetToCenterObjectList to move the text coordinates back to the centre of the screen. The new partial class keeps buffer lookups, text slots and tile helpers together, and text layers get their own vertex arrays and buffers there. So I want three changes. The slot index should come from GetTextList, still read before the text is written, so a new buffer records the list it was made against. The colour should go through ConvertDroidColor. After a successful load, the code should bump the layer version through GetBuffersIndex(layerToUse, true) so the next frame uploads it.

I am dropping the explicit recentring call and marking the layer changed instead. My guess is that recentring becomes the renderer's job once the layer uploads, but I still need to check that. The unchanged comments still say "recentred" on both the failure path and the two non-TemporaryGraphic layers, so they need a look. The failure path must not touch the version or register anything. A test should check three things: one successful add bumps the layer version exactly once, a failed load leaves it unchanged, and the colour arrives already converted.